The SecondStartHandsTopicToRunningViewer test is unreliable. When the first viewer gets no display to connect to, or its X server goes away partway through, it can exit before the second instance ever tries to hand it a topic. The test then fails or passes for the wrong reason. I want the first viewer to run reliably for the whole test and to leave nothing behind afterwards.

Today the test starts the first viewer with mono and inherits whatever DISPLAY the test process has. It sleeps for 8000 ms, starts a second instance with "Song page", and expects that one to exit with code 0 within 30000 ms while the first is still running. Nothing checks that the first viewer survived startup. If there is no display, or the shared server resets when some other client disconnects, the first viewer can die silently. The handoff then goes nowhere, and the failure looks like a handoff bug.

My plan is to give the first viewer an X server of its own. I start Xvfb with -displayfd 1 so it writes the display number to stdout, read that one line, and set DISPLAY for the first process only. I use -terminate so the server ends on its own when its last client leaves and does not outlive the test. The second instance keeps its inherited environment; it should only need to reach the running viewer, which I assume happens without a display, though that is worth confirming. I also assert that the first viewer is still running right after the sleep, so a startup failure is reported as such. In the Finally block I kill Xvfb if it is still running, which covers the case where the viewer never connected. One open point: if Xvfb is missing, the test still errors at startup.